The title tests each carry their own copies of helpers that other test classes already have. They set up a fresh database and logged-in main window by hand, read non-public form members with a private reflection helper, answer the Find Title prompt with custom control-poking code, and locate menu items by tag or internal name instead of the caption a user sees. This duplication means fixes to the shared helpers don't reach these tests. The title tests should use the same startup, member access, input-box answering and menu lookup as the rest of the suite, with no change in what they verify.

Today `StartTitlesOffice` does its own setup. It calls `SelectFreshDatabase`, logs in as admin, builds a `DatabaseConnectionInfo` for "(local)", inserts the instruments and fees and sets the title options. Only then does it construct `frmMain`, assign `modMain.MainForm` and show it. The class also has a private `Member(Of T)` that reads any instance property by reflection. `FindTitle` hooks `SetupTests.WhenShown` for a form titled "Find Title", fills its single TextBox and clicks its OK button. The tests reach menu items by walking `MainMenuStrip` dropdowns and matching on `Tag` or on the name "FindTitleMenuItem".

The other test classes already have each of these pieces. `ReportWindowsTests.OpenMain` probably does the fresh database, login, connection and shown main form together. I need to confirm it also assigns `modMain.MainForm`, because the tests clear it at the end. `BatchScanTests.Member` does the same reflection lookup, so I'll check that it is reachable from here. `SetupTests.MenuItem` finds a menu entry by its visible caption. `ReceiptTests.AnswerInputBox` answers input boxes of a given title off a timer. It is `Private` now, so it has to become `Friend`. The receipt tests have the same duplication: their own `BarItem` reflection helper and hand-built startup. I'll move them onto the same helpers so nothing is left half-shared.

I'll replace the local code with calls to these helpers instead of extracting yet another common base. The helpers already exist and are already exercised by other classes. Keeping them where they are is the smallest change. Deleting the private `Member` leaves one reflection path, which is easier to keep right. Looking up menus by caption is also closer to what a user does. "Add Regular Title" and "Find Title..." are what the menu shows. The catch is that a caption change will now break the lookup, where a tag or name would not.

Startup order is the edge case I care most about. `OpenMain` shows the main window before `StartTitlesOffice` inserts instruments, fees and options. That only works if `frmMain` doesn't cache any of them when it is shown. The title form is opened afterwards from the menu, so it should read current data. Still, I need to check whether the main form builds anything from options at load. The receipt test gets the same reordering: fee setup, cash drawers and `next_receipt_number` move inside the `Using`, after the window is open.

The Find Title prompt is the second risk. The old code assumed a WinForms dialog with exactly one TextBox and a button captioned "OK". `AnswerInputBox` answers by title on a timer, so I have to confirm the prompt is the kind of input box it handles. Otherwise the menu click would block waiting for an answer. Because `AnswerInputBox` is armed before `PerformClick`, the timer is running when the modal prompt opens. That matches how the receipt tests use it.

The tests themselves should pin down the same outcomes as before. Adding a regular title from the menu must still give title T-0001 with a receipt, a previewed lien and an owner, VIN and lien holder that come back on reopen. Finding "T-900", unlocking it, releasing a lien and adding a copied lien must still save. If both title tests and the receipt test pass unchanged after the switch, the shared helpers cover these paths. That would also show the reordered startup doesn't lose any seeded data.